This screen still uses the old controller and state-status names (Buttons.Start, Status.Exiting), which no longer line up with the rest of the states. It should build against the current framework names. Backing out should use the controller's B button, like the other menus, and drawing should be skipped while the state is hidden.

Right now, Update pops the state on Escape or a Start press on the motion controller, unless the type is PlaysExpired. Draw renders the background only when StateStatus is not Exiting and _done is false. The other states are moving to the ControllerButton enum and checking Status.Hidden in Draw, so this screen has to follow. Otherwise it is out of step, and it probably won't compile once the old names are gone.

I'm also swapping Start for B rather than simply renaming Start. The other screens treat B as cancel and A as confirm, so keeping Start here would make this one screen inconsistent. The PlaysExpired guard and the _done check stay as they are. A test should confirm that B or Escape pops the state for non-PlaysExpired types, and that Draw does nothing when the state is Hidden or _done is set.